MainMenuScreen is declared in more than one file. This declaration lacks the partial modifier, and several fields are declared in more than one file. The project therefore does not build. The class should be declared consistently, with each member declared exactly once, and its behaviour unchanged.

This file declares MainMenuScreen as a plain class, while another file declares it as partial. The C# compiler rejects mixing the two. Both parts also declare the same fields: ActiveFrame, Bounds, CurrentMode, ItemCount, ScrollOffset, ContentOffset, SpawnPending and BonusHeight. Each part also holds fields the other lacks, such as NormalTexture, AltTexture, PanelWidth, AnimationFrame and ButtonState here, and CameraX, Bullets and NextItemId there. I am marking this declaration partial and taking the field lists out of both parts. That way every field can live in one place, probably a dedicated declarations file, rather than me trying to decide which copy wins.

The union of both lists has to survive with its current modifiers. BonusHeight in particular must stay static. DrawRows relies on it being set once, by the first list of more than three servers, and then shared by every instance. The same kind of cleanup applies to AutoUpgradePanel's fields and to BackgroundSelectPanel.CreateActionButton, and whether each has exactly one remaining definition still needs a look. The main check is a clean build. After that, the server list should draw with the same row heights as before.